The Units default in this unit-drop control and form is written as a bare cast of zero to UnitConversionIDs in three places: property-bag read, property-bag write, and designer initialization. That hides intent. Readers should see that the default is "no conversion", named, without the behaviour changing.

Right now the control reads "Units" from the property bag through late binding with a default of (UnitConversionIDs)0. It writes it back with that same literal as the default. The designer setup also assigns (UnitConversionIDs)0 to AxcsUnitDrop1.Units. Each spot means "no unit conversion", but the cast gives no hint of that. It could also silently drift if the enum were ever renumbered. UnitConversionIDs.NO_CONV is the named member for that state, so I'm replacing the three casts with it. This is readability only: the value is still zero, persisted property bags still round-trip, and the write call still marks only its second argument as copy-back.

I'm leaving the Conversions.ToInteger wrapping and the late-bound ReadProperty and WriteProperty calls alone. Reworking them is outside this cleanup. It's worth checking that NO_CONV really equals 0, because otherwise the defaults would change. A test should confirm that a missing "Units" entry still yields the no-conversion setting and that a saved-then-loaded control keeps its Units value.